The gacha test builds its player by hand: it makes a fresh player, clears the login gift mark, sets edicts, and shrinks both box limits to twelve, then stores it on the server before entering the lobby. Because of that, the "single plus ten-draw fills the box" case runs against a made-up limit, not the box size a normal player starts with. The test should start from the standard lobby player, change only what it needs (edicts and how many soldiers are already held), and still check that a single draw and a ten-draw exactly fill a default box.

Right now the test calls Messages.NewPlayer(7), sets KeepData.LoginGiftMark to 0, Edicts to 20, and MaxBoxNum and MaxEBoxNum to 12. It then writes the player into aServer.mPlayers["1u"] under the lock and calls GameFixture.EnterLobby. The player holds one soldier, so the single draw lands at ItemAy[1] and the ten-draw starts at Skip(2). That one plus one plus ten equals twelve only because the test forces the limit. The secret store test repeats the same hand-built setup, so this is shared boilerplate, and it should live in the fixture.

I'll let EnterLobby take a callback that adjusts the player it already builds, passed by ref because TBaseType is probably a value type. The gacha test then sets Edicts to 20 and leaves the box limits alone, which I take to be fifty. To keep the box-filling behaviour, I pad ItemAy to 39 entries by repeating ItemAy[0], the lord. That gives 39 + 1 + 10 = 50. I could also have kept overriding MaxBoxNum inside the callback. That would hide whether the real default limit works, so I won't. The repeated entries share the lord's ID, which is fine because the assertions compare only IDs and the line text. The secret store test moves to the same callback in the same way.

The single draw now sits at ItemAy[39] and the ten-draw at Skip(40). The test should still check these things:
- Edicts drop to 19 and then to 9, on both the client and the server.
- Each shown line matches the card for the drawn ID.
- The client's ItemAy IDs equal the server's afterwards.

I should also confirm that the default player really allows fifty, or the comment and the counts will be wrong.